Options-page event hooks currently take OptionDialogEventArgs, while the related event handler interface and the event args that carry the ident, option, options collection and dialog control live under a different type. Consumers implementing the options-page hooks can't receive the same argument object the rest of the options page uses. All option events should share one argument type so handlers are interchangeable.

IOptionsPageEventConsumer declares OptionCellCreated, OptionClicked, AfterOptionValueChanged and BeforeOptionValueChanged with an OptionDialogEventArgs parameter. The base class in this file mirrors those as empty virtual hooks, so subclasses override only what they need. Meanwhile IOptionEventHandler declares the same four methods with an argument type whose name is unclear. I am moving it onto OptionChangedEventArgs, which carries Ident, the IOption, the OptionsCollection and the dialog control. Keeping two argument types for one set of events means every raiser has to pick one, and a consumer can't also serve as a handler. So I am switching both the interface and the base-class virtuals here to OptionChangedEventArgs, keeping the method names and parameter order unchanged.

OptionChangedEventArgs exposes OptionsDialogControl as a plain System.Windows.Forms.Control rather than the concrete dialog type. Handlers that relied on dialog-specific members would probably need a cast, and that needs checking. The constructor stores values with no null checks, so handlers should still guard against a null control. This is a breaking signature change. Every subclass overriding these hooks and every place raising the events has to be updated, and those still need a look across the project. A test should construct an OptionChangedEventArgs, raise each of the four events through a consumer, and assert that the override receives the same instance with its Ident and Option intact.